NewUGCDefendHq and several other gameplay and UI classes carry casts that do nothing: `as GameObject` on prefab instantiation, and numeric casts on values that already have the right type. Analyzers flag them, and they make the code look as if conversions matter when they don't. I want these redundant casts gone so the code reads cleanly and analyzer noise goes down, with no change in runtime behaviour.

In NewUGCDefendHq, the blood bar is created by instantiating the result of `Load_Map("UGCBuildingBloodBar")` and then running it through `as GameObject`. For that `as` to be dropped with the result still assigned to a `GameObject` local, the loader has to return `GameObject`, so that `Instantiate` resolves to its generic overload and already returns that type. That is probably the case, but I'll confirm the return types of `Load_Map`, `Load_Actor`, `Load_UIPrefab` and `Load_EnvironmentArea`. If any of them returns plain `Object`, dropping the cast will not compile rather than quietly change behaviour. I'll apply the same cleanup in the sibling call sites: traps, the attack HQ, the army flag, the skill-area controllers, the tip and HUD managers, and the test stage.

The two arithmetic casts in this file need care so the maths doesn't move. In `OnHurtHandler`, `(float)hp / (float)maxHp` only needs one float operand. `hp / (float)maxHp` still does floating-point division, so the blood bar fraction stays the same. In the keep-distance position loop, `i` is already an `int`, so `((int)i / 2)` and `(i / 2)` are both integer division. Pairs of slots still share a row offset of 0.8 per step, and `m_DirArray[i%2]` picks the side. I'm deliberately not removing the `(float)` on `maxHp`, because that would turn the ratio into integer division and make the bar jump between 0 and 1.

There is no new logic to test. What is worth pinning down is equivalence. The HP ratio for values like 50 out of 100 should still be 0.5. The positions generated for indices 0 to 3 should match the current offsets. Instantiated blood bars and matrices should still be non-null and carry their components.